The store-launch failure handler in AppOutOfDatePage logs through calls full of raw casts: numeric enum values like (LogTarget) 7 and typed nulls. Maintainers can't tell where the entry goes. The call should state its log targets by name, with no change to what gets logged or where.

In GotoStoreButtonTapped's catch block, appLogger.Log receives the exception, a null cast to string, a null cast to List<object>, and (LogTarget) 7 for both target arguments and for each of the three LogParameter entries (ExceptionCategory, LogEventName, Method). The magic 7 hides intent. I want to write LogTarget.All instead. First I must confirm in the enum that All really has the value 7, probably the combination of every target flag. If it doesn't, behaviour changes. The List<object> cast is the only thing using System.Collections.Generic here, so that using goes too. Related pages are getting the same cleanup, such as redundant DateTimeOffset casts.

The risk is overload resolution. The typed nulls may have been steering the call to one Log overload. With bare nulls, the compiler must still pick that same overload without ambiguity, so I'll check every Log signature on the logger interface. A build proves it binds. A test should check that a failed store launch still logs one entry with the same targets and parameter values, and that the page stays open.